Level lookup in CSVDataInfo runs through a shared helper that re-checks curLevel and builds its own exception message. The table reading around it is being cut back to a plain form, and the lookup should match: return the row at curLevel directly.

Today readNoramlData and readBossData both call loadLevels and then getRow. getRow takes curLevel from CalScore.GetInstance, throws an ArgumentOutOfRangeException naming the table path and row count when the index falls outside the list, and otherwise returns that row. Since normalLevels and bossLevels are lists, their indexer already rejects an out-of-range index. So I can drop getRow and index each list with curLevel directly. An index below zero or past the end still throws ArgumentOutOfRangeException, but the message loses the path and row count. I accept that cost honestly rather than call it an improvement.

pathOfLevels and pathOfBossLevels were used here only to build that message. I still need to check whether loadLevels uses them before deciding they stay. Other callers of getRow also need a look. The data test now loads the real level table through CSVReader. A test for this file should probably pin that readNoramlData at curLevel 0 returns the first row of the normal table.